The boss attack patterns in BossFinalAttack use throwaway local names like v1 and v2 for the projectile direction and the boss's current position. Anyone tuning spread angles or spawn offsets has to trace each use back to its assignment to learn which is which. The direction variable is also reassigned partway through a block, which makes this worse. The locals should have names that say what they hold. The attack behaviour must stay exactly the same: same directions, spawn positions, rotations and timing. The similar pattern code in OldManAttack should read the same way.

In BossFinalAttack's attack coroutine, each pattern branch follows the same steps. It builds a vector v1 for the bullet's travel direction and copies transform.position into v2. It derives spawn points pos, pos2 and sometimes pos3 by adding fixed offsets to v2. Then it writes v1.normalized into prefab.direction before each Instantiate. In the i == 1 and i == 2 branches, v1 is reassigned halfway through so the second bullet angles the other way. In i == 3, v1 is just Vector3.left. In the spread loop further down, a v1 is built from the loop value e.

None of this is broken. The problem is readability. v1 and v2 say nothing. With a reassignment in the middle of a branch, and spawn offsets computed off v2, it is easy to misread which vector feeds the direction and which feeds the position. So I am renaming: v1 becomes direction and v2 becomes bossPosition. The names match the existing comments, which already talk about "direction" being set before spawning, and pos/pos2/pos3 now read as offsets from the boss.

I considered going further. I could fold the repeated "set direction, instantiate" pairs into a helper, or replace the mutable prefab.direction handoff with something set on the spawned instance. The code itself hints at that: the comments warn that direction is written on the prefab asset before Instantiate, so ordering matters. But that changes behaviour and risks timing or ordering differences. I want a pure rename that can be checked by eye. So every value, angle, offset and WaitForSeconds stays as it is. Reusing the name direction across branches is fine because each branch is its own block scope. In the i == 1 and i == 2 branches, direction is still assigned twice with a plain assignment, the same way v1 was.

I also need to watch the edge cases of a rename. No other local in those scopes may already be called direction or bossPosition. In the spread loop, pos is built from transform.position directly rather than from a v2. I leave that alone and only rename v1 to direction there. prefab.direction is a field on the prefab, not a local, so there is no shadowing confusion. It simply reads "prefab.direction = direction.normalized" now. The third bullet in i == 1 uses Vector3.left directly and does not touch v1, so it needs no change. Any other places in this file that still use v1/v2 should get the same treatment, and that still needs a look.

OldManAttack carries an almost identical copy of these branches. Its rotation angles differ, for example 290 and 250 where this file uses 330 and 290. I am renaming there the same way, so the two scripts stay parallel and whoever reads one can read the other. Any other attack scripts that copy this pattern probably deserve the same pass, but I will check them rather than assume.

Since behaviour should not move at all, the test is a comparison, not new logic. For each pattern index, the spawned projectiles should have the same positions relative to the boss and the same Euler z rotations as before. They should also carry the same normalized direction, for example (-1, -0.25, 0) normalized and then (-1, 0.25, 0) normalized in the first pattern. The waits between patterns should also be unchanged. A play-mode check that records these values per pattern, before and after, would pin that down. Beyond that, a clean compile is the main thing to confirm.